There is no check that a stage keeps no stars when it ends by running out of time with its goals unmet. The stage should end with a score of zero and a timer at zero, and the player's saved stars should stay as they were. Without a test, a regression here could award stars for a failed stage or corrupt saved progress.

The stage job tests already drive a GameProcess with commands such as send, frames and tree. They seed save data through Save and Stars, and they read it back through Tag. I want a case where the player starts a stage, taps nothing and lets the clock expire. The natural choice is stage 3. It has 60 seconds and goals (a clear block, plates, colours) that idle play cannot meet. Seeding stageStars with Stars(1, 1) first means that any write to the stars on failure would show up as a difference.

The test should pin several things. After EndPaper, the paper tutorial is gone. Thirty frames after Play, restTimeLabel reads "60" and no ResultWindow exists yet. Running 1800 frames should be enough for 60 seconds, probably at 30 fps. After that, restTimeLabel reads "0" and scoreLabel reads "0". The log must hold no Exception. The stored stageStars must still equal Stars(1, 1) once whitespace is stripped. Output gets its carriage returns removed so the newline-joined expectations match. I reuse the existing With and Contains helpers and change no game code.